When two items are sent to the asset bar within a second of each other, the wrong thing gets animated. The first item never plays its add animation, and the later item's animation is triggered for both. Also, when the bar has no free slot, the delayed add still fires. Each item should animate once into the bar after the one-second delay, and only when a slot was actually reserved.

Right now AcitvateAssetDelay stores its argument in the shared `index` field and calls Invoke("Delay", 1) before it even looks for a free slot. One second later, Delay reads `index` and passes it to AcitvateAssetWithDelay. Because there is only one field, a second call inside that second overwrites it. Both pending Delay calls then act on the last index, and the first item is lost. Since the Invoke runs before the slot search, the delayed add also fires when every slot in takenAssetSpace is taken and the method falls through.

Invoke only takes a method name, so it cannot carry a parameter. I'll replace it with a coroutine that receives indexInArray directly, so each pending add keeps its own value. I'll start it only inside the branch that found a free slot, after the clicks on every item are disabled and just before the return. The coroutine waits one second, calls AddToAssetAnimStart on assetsOnScene[indexInArray], and then calls EnableAll on every item in `assets`. That matches what the comment says the delayed step should do, and it is probably what AcitvateAssetWithDelay does too, but that still needs a look. I'll leave `index` and Delay in place in case anything else relies on them. A test should call the method twice quickly with different indices and check that both items animate. It should also check that nothing animates when no slot is free.